On Mono, the Ctrl+digit shortcuts in the Window menu do not switch documents as they are numbered. New documents get no working shortcut. A closed document's shortcut stays active even though its menu item is gone. Ctrl+1, Ctrl+2 and so on should always select the document that the menu currently lists under that key.

When a document opens, the Handler creates its Window menu item with no shortcut. It adds the item to mnuWindow and then calls RecalculateKeyboardShortcuts, which gives every item its Ctrl+digit. On Windows that is enough. Mono, however, seems to register shortcuts only for items that already have one when they are added to the menu, so a key assigned afterwards never fires. Closing has the reverse problem. The item is removed from mnuWindow but keeps its ShortcutKeys, and Mono probably leaves that key live.

I'd rather not rebuild the menu or handle keys myself. So I'll create the item with a placeholder shortcut, Ctrl+9, and let RecalculateKeyboardShortcuts overwrite it right away. On close, I'll set ShortcutKeys to Keys.None after removing the item. A window test should open several documents, close the first, and check that Ctrl+1 and Ctrl+2 select the renumbered documents. That needs a helper that sends the key through Form.ProcessCmdKey, because DoEvents alone skips that step.